On the second map, tapping a lounge building does not open that lounge's panel. Buying a seat there also fails to show up in the world, and lounge 4 reuses lounge 3's messages. A player should get the tapped lounge, with the bought seat visible where it belongs.

MachineClickByEasy only handles the map-1 rest canvas, calling Canvas_restUI.InstanceK.SetShoWhichRest with restRoomNum. For CanvasTypeK.Canvas_restMap2 it never sets RecordManager.Instance.restNum and never tells Canvas_RestUIMap2 which lounge to show. In the test scene, the Lounge1–4 taps never get a restRoomNum at all, so they would all report the same room. In Canvas_RestUIMap2, buying a seat still sends the old map-1 TypeOfMessage names such as "LTBox"+shouHJNum, which the map-2 world objects probably don't listen for. The nowShowNum == 4 branch is a copy of the third branch, so lounge 4 unlocks lounge 3's edge.

I'll mirror the map-1 branch for Canvas_restMap2 and give each test tap its own index. The purchase branches will send the IndiaTypeOfMessage unlock messages with the matching per-lounge type names, so the fourth lounge gets its own. The test should click Lounge4, buy once, and assert that restRoomDict[4].shouHJNum is 1. It should also check that IndiaLoungeFourthList2 now exists and IndiaFourthLoungePlus2 is gone. The exact object names each listener acts on still need a check.